The wizard tests for rollover and switch cannot be relied on when they run in the same test process as the other Dallelio tests. Setting up the class copies the trial library and the resource assembly into place every time, overwriting whatever is there, even a library the process may already have loaded, so the run can break depending on which class starts first. Also, the main window these tests open is never closed when they finish. The whole suite should run together in any order, and the main window should close when this class's tests are done, as it would when the program ends.

Right now the static constructor of WizardTests copies registerit.dll next to the assembly of RegisterIT and BriraFen.Dallelio.Resourcen.dll into Application.StartupPath, both with overwrite set to true. DallelioTests also places the library in its own static constructor. If that class has already run and the library is loaded, writing over it probably fails or swaps the file under a mapped image. So the result depends on which class the runner starts first. Making the order explicit is better than hoping: I call RuntimeHelpers.RunClassConstructor on DallelioTests' type handle so its copy always happens first. After that I copy registerit.dll only if it is missing, so a file that is already there is never written over.

For the resource assembly I delete any existing file and then copy a fresh one, instead of overwriting in place. My guess is that deleting leaves any mapping the process holds on the old file intact while a new file takes the name. This probably depends on the platform, since the XDG_CONFIG_HOME setup suggests a Unix-like host. It still needs a check on Windows, where deleting a loaded file would fail.

For the window, I make the class take an IClassFixture whose type is a nested Hauptfenster. xUnit disposes that fixture after the last test of the class, and its Dispose disposes the static explorer if one was created. The null check covers runs in which no test ever opened the window. A test should run DallelioTests and WizardTests together in both orders and check that neither setup throws. It should also check that the main window is disposed once the class finishes.